Several test classes each keep their own copy of the same steps: wait out the intro splash, tap the title's play button at its screen position, then wait. The button's coordinates live in more than one place. Any change to the title screen means edits in each copy. The title tests should use one shared definition so that every test reaches the game or the save list the same way.

TitleTests holds a private helper, StartAndTapPlay, and the play-button coordinates 781 and 192. The helper starts "intro", waits 7, taps the button and waits 2. SavegameTests has a near-identical PlayToTheList, and PurchaseTests types in the same tap inline. Because GameTest is the common base of these test classes, the constant and a single TapPlay belong there. I am leaving the scene start out of TapPlay so that a caller can start "intro" itself or tap from a title it reached some other way, such as after Escape. In this file each call site therefore becomes host.Start("intro") followed by TapPlay().

The test's behaviour should stay the same. The first play logs a new city and loads scene game. After Relaunch, a second play does not load the game and pans the camera to y 10. The timing is the same 7 then 2, so the camera assertion should still hold. PurchaseTests waited 4 after its tap, so it needs an extra Wait(2) after TapPlay to keep the same total wait.